In the sound recording minigame, the flag that decides whether the animal plays the player's recording or its default voice is named `isRetry`, which misdescribes what it means. The code should say plainly what the condition decides, so readers don't misread the replay logic.

Right now the method computes `m_RecordingAttemptCount < MAX_RECORDING_RETRIES` and stores it in `isRetry`. When it is true, the clip is `m_Microphone.Clip`. Otherwise it is the animal's `AnimalVoiceSFX`. That clip goes to `PlayOpenMouthAnimation` with `OnMinigameCompleteSuccess`. The comment above says that with the constant at 2, attempt counts 0 and 1 play the player's recording. So the flag is true on the very first attempt, which is not a retry at all. The name suggests the opposite of how it behaves and invites someone to "fix" the condition wrongly.

I'll rename the local to `playsPlayerRecording`, which matches what the comment describes, and update its single use in the clip selection. The comparison, the clip choice and the callback stay exactly as they are, and nothing outside this method refers to the local. The existing comment already states the mapping, so it stays. No behaviour changes. Any test should still see the recorded clip for counts below the limit and the default voice at or above it.